The test names and class summaries across the suite carry job numbers ("Job1_", "Job9_", "job 3", "job 11") and point readers to PLAN.md. Those numbers mean nothing unless you have that plan open, and they go stale whenever the plan is renumbered or split. A test name should say what the program does without any outside reference. The wanted outcome is that every test in Program 2's job tests, and in its Program 1 counterparts, is named only by the behaviour it checks. The summary comments should describe that coverage in plain words, with no job numbers and no mention of the plan.

Today each test method in this class is named like Job2_ConnectsOverEthernetAndWritesTheIPTable or Job9_OpensOptionsAboutFirmwareSwitchesLanguageAndRestoresFactoryData. The class summary opens with "Program 2's jobs (PLAN.md)" and explains the missing configuration-file test as "Job 5". The prefix adds nothing, because the rest of each name already states the behaviour. It also ties the test list to a numbering kept in a separate document. That numbering is uneven here: the tests run from Job1 to Job9 with no Job5, which only makes sense if you look at the plan. In the Program 1 files the same number can mean a different thing, so Job5 there is I/O and brake settings and Job11 is monitoring.

I will strip the "JobN_" prefix and keep the descriptive remainder unchanged. In the summary I will drop "(PLAN.md)" and write "The configuration file has no test" in place of "Job 5 (configuration file) has no test". I am not renaming the tests into anything new or regrouping them. The descriptive halves are already good names, and keeping them means reviewers can match old and new names at a glance.

The same cleanup has to reach the sibling classes so the suite stays consistent. That covers the drive/motor/I/O class, whose summary mentions jobs 3, 5 and 6 and points to StepperJobTests. It also covers the small Program 1 start/connect class and the monitoring/script/options class, whose summary lists jobs 11, 12 and 15. In each of those summaries I will rewrite the cross-references in words, for example "the download" in place of "the download of job 6". Other test files probably carry the same prefixes, and I still need to search the project for "Job" in test names and comments. After dropping the prefixes, two tests in one class could end up with the same name, for example if one class held a Job3_X and a Job5_X. Within this class the remaining names are all distinct, and the Program 1 files need the same check. Names that now match across different classes are fine, since the classes are separate.

No behaviour changes, so no new test is needed. The things to confirm are that the suite still compiles, that xUnit discovers the same number of facts as before, and that any CI filter or script that selects tests by a "Job" pattern is updated. Whether any such filter exists still needs a look.